This network test class keeps its own private copies of two helpers: one that pumps engine frames until a condition holds (HTTP replies arrive on other threads), and one that logs in as a test user. The shared test host, PartsHost, already provides a login and a wait-until helper. Having a second copy here means the wait timeout and login steps can quietly drift apart between suites. These tests should use the shared helpers so login and waiting behave the same way everywhere, and each test should still check what it checks today.

Today the class defines a static `Until` that starts a `Stopwatch`, calls `EngineHost.Frame()` and sleeps one millisecond per pass until the condition is true or 20 seconds pass, then asserts the condition. It also defines `Login`, which calls `APIEntry("amy")`, waits for `NetworkService.done`, reads `ParamEntry` for the user id and password, calls `APILogin` and waits again. Every test that talks to the server uses one or both of them.

The problem is duplication. `PartsHost` already offers `Login` and `Until`, and other suites probably rely on them. Two versions of "wait for the reply" and "log in" invite drift in timeout, frame pumping or the entry user. I would rather this file call the shared ones than keep private copies or move these into yet another helper. The job is to delete the local methods and call `PartsHost.Login()` and `PartsHost.Until(...)` in their place. The waits after the refused login, the coin buy, the failed refresh, the retry and the chained roulette request all switch to `PartsHost.Until`. Apart from one assertion in the first test, nothing else in the test bodies changes.

One detail needs care. The first test currently asserts `NetworkService.connected` right after logging in, and in the new version that line goes too. That is only fine if `PartsHost.Login` checks the connection itself, or if the later assertions cover it. Those later checks stay: the login flag in `ParamLogin`, the `ID` hint matching the entry's user id, and a non-empty `TOKEN` hint. I still need to look at `PartsHost.Login` to confirm it asserts the connection, or at least fails the test when login does not complete. If it does neither, I should keep the `connected` assertion here. I also need to confirm that `PartsHost.Until` pumps `EngineHost.Frame()` and asserts on timeout the way the local one did. The retry test depends on frames running while the restarted `GameServer` answers. The chained roulette test depends on the callback inside a success callback being driven to completion.

With the helpers gone, `System.Diagnostics` and `System.Threading` are no longer used in this file, so those usings go. `System` stays for `IDisposable`. The constructor and `Dispose`, which start the server and call `EngineHost.Reset()`, stay as they are. The helpers must also behave correctly across that reset between tests. Since the local versions kept no state, the shared ones probably keep none either, but that needs a look.

No new test is needed. The existing four should pass unchanged in meaning. A refused login still leaves `connected` false and fills `ParamLogin.invalid` inside the fail callback. A coin buy without jewels fails with `Error.JewelEmpty`. A refresh against a stopped server fails, and `Retry` after restart succeeds. A lot requested inside the roulette info callback arrives with `stagerank` in 1 to 3 and `coinnum` of -1. If any of these starts timing out after the switch, that points to a mismatch in how the shared `Until` pumps frames.